When a ring lands on a peg in the ring toss levels, it should become heavier so that blasts move it less. When it leaves the peg, it should become light again. Right now the weight change is applied to the wrong body, so rings on a peg are pushed around as easily as loose ones.

In Detect_Torus_01, the enter and exit trigger handlers count rings through TorusInside. They then set the mass to 0.25 on enter and 0.05 on exit. That mass is set on this.transform.parent's Rigidbody, which is the peg's own parent and not the ring. So the ring stays at its light mass, and the peg's parent probably has its mass changed for no purpose. The comment above the line says the intent plainly: the ring on the peg should be heavier.

The ring is the collider passed in as other. Its body sits on the parent of that collider, so the fix is to reach other.transform.parent's Rigidbody in both handlers. The mass values and the counting stay as they are. A test should seat a ring whose trigger child hangs under a body, and check that the body's mass is 0.25 after entering. It should then check that the mass is 0.05 after exiting. Later entries should still count toward the win.